Several shared enums carry extra members that are only second names for existing values. TypeCategory has DOUBLE, Basic and Numeric for NUMERIC, and MUTABLE and Text for TEXTUAL, among others. NetworkVarType has CONFIGURATION_PROPERTY and NETWORK_VARIABLE. Callers use these names inconsistently, so the same category is spelled three ways across the LON wrapper and plug-ins, and the code is hard to read and search. Each value should have exactly one name, and every caller should use it. The spare names should go away so that no one can bring them back, and the behaviour should not change.

Today the LON type wrapper decides a category in several places. A reduced type with no enums is marked TypeCategory.DOUBLE and one with enums is ENUM_STATE. The string and char SNVTs become MUTABLE, and struct fields split into STRUCT, ENUM_STATE or DOUBLE. createInstance, the min and max getters, the enum-state collection getters, ToNumeric and the details table then check those same alias names. Other code reaches the same values under different spellings. The field-value class checks Basic, Unknown and Enum. The plug-in editor switches on Numeric, Enum, Text, Structure and Unknown. Every one of these names resolves to one underlying member, so this is purely a naming problem. It still costs something. Searching for NUMERIC misses half the uses. A switch that named two aliases of the same value would not compile. When an aliased value is turned into text, the result does not clearly say which alias is used, which matters anywhere a category name ends up in logs or UI.

I want one spelling per value: the canonical members NUMERIC, ENUM, TEXTUAL, STRUCT and UNKNOWN for TypeCategory, and CP and NV for NetworkVarType. I will delete the aliases from the enum declarations instead of marking them obsolete. That way the compiler finds every leftover caller, and the old names cannot come back. Keeping them with an Obsolete attribute would be gentler, but the goal is a single vocabulary, and a clean break is easier to verify. The same cleanup applies to the other enums in the application namespace whose members only point at existing values, such as the rt* and *_FORMAT names and APPLICATION and READONLYTRENDS.

While I am in the wrapper, the converter's field-type enum also needs attention. The type code tests and passes NLX.Converter.FieldType.CP for configuration properties. The converter's member for that is CpT, so I will use CpT in the getter that maps to NetworkVarType, in the inherited-size check that depends on _nvLonIndex, and in both createType methods in the variable classes that pass it. One createType builds its type with FieldType.ftBool, and its comment says it applies only to bool. The type's field type feeds the CP-or-NV mapping, so ftBool would fall into the "CODE ERROR" default there. Nv is probably the right value, and I will switch it. This one does more than rename, so I want to confirm that its variable really is a network variable.

Nothing in the decision logic moves. The reduced-type, textual-SNVT and struct-field branches keep their conditions, and only the names of the constants they assign change. The textual path in createInstance still goes straight to MakeRawDataForTextual. The max and min getters still return null unless the category is numeric.

Other callers outside these files probably still use the old names. The build will list them, and each one needs the canonical name. That includes any code that parses or prints these enum names as strings, because the text for a value could differ from what was printed before.

A test should pin down the observable mapping. A numeric scalar field should report NUMERIC and expose a non-null Max and Min. An enum field should report ENUM and return an enum-state collection. A string SNVT should report TEXTUAL and round-trip through createInstance. A struct should report STRUCT. A configuration-property type should map to NetworkVarType.CP and a network variable to NV. ToNumeric should throw for anything that is not numeric. It is also worth checking that the bool variable's type no longer hits the "CODE ERROR" exception when asked for its variable kind.